In the item property dialog, if I change a text box and close the window with the close box while the cursor is still in that box, it closes without the "【公共文件】资料已发生改变，确认放弃？" prompt, and the edit is silently lost. The 取消 button already asks; the close box should ask too.

The dialog treats any column change in the bound table as an edit. bindTable_ColumnChanged sets AppIsEditing when the value actually differs (_SameValue is false), then commits with _EndEditing set so that the commit does not re-enter the handler. The catch is that AppIsEditing is only set inside the `!_EndEditing` branch. When the focused box has new text that was never pushed, the commit itself writes it, which raises ColumnChanged while _EndEditing is already true. That change is then skipped entirely, so the form never counts as edited. This is probably why closing with focus still in the box slips past the check.

I could push or validate the focused box before closing, but that fixes only one path and leaves the handler fragile. It is simpler to set AppIsEditing for every real change, re-entrant or not, and keep _EndEditing guarding only the commit itself. _SameValue still filters out no-op writes. The handler's summary needs rewording to say that the commit's own writes count as edits. The test reopens B10's property dialog on the public item and focuses DbItemDesc. It sets the text, calls Close(), and expects exactly that prompt. After it answers 确认, the dialog should be disposed.